Loading the test-case XML file breaks in two ways. A file that contains comments, or a branch with no children, either throws an invalid-cast error or gives a wrong tree. A file that cannot be read fails silently and leaves an empty list with no explanation. Such files should load correctly, and a read failure should tell the user why.

The loader walks `rootElement.ChildNodes` and each branch's `ChildNodes` with `foreach (XmlElement ...)`. That loop casts every child explicitly. An XML comment is an `XmlComment`, and whitespace or text nodes are not elements either, so any of them throws `InvalidCastException`. The leaf test has the same flaw: it uses `node.ChildNodes.Count < 1`, so a comment inside a branch makes it count as having children. An empty branch like `<Branch name="空" />` has zero children, so it falls into the case path and dereferences `parent`. When that branch sits at the top level, `parent` is probably null. On the read side, the `catch (Exception)` around `XMLDoc.Load` returns the empty result and gives the user nothing.

I'll filter with `OfType<XmlElement>()` both when iterating and when counting children. The leaf check will also require `parent != null`, so a childless top-level element becomes an empty branch, not a null dereference. I'm keeping the loose XML parsing rather than switching to `XmlReaderSettings.IgnoreComments`, because the filter also covers whitespace and text nodes. For the load failure, a `MessageBox` showing `ex.Message` is enough, which means importing `System.Windows.Forms`. A test should load a file that has a comment and an empty branch and check that no exception occurs and the branch appears.